Several properties on the weapon model in the Rebirth1.Model namespace can be assigned but never read back. These are the weapon id, overlimit level, the four materia performance values, the weapon skill list, and each weapon skill's value and release flag. Any code that needs to display, save or compare these values after loading has no way to get them. They should be readable the same way they are writable.

Right now WeaponId, OverLimitLevel, MateriaPerformance1 through MateriaPerformance4 and WeaponSkills on the weapon class are set-only. So are SkillValue and IsRelease on the nested WeaponSkill class. Each setter stores into a private backing field (weaponId, overLimitLevel, materiaPerformance1–4, weaponSkills, skillValue, isRelease), but nothing exposes those fields for reading. Loading code can fill the object, but anything that wants to show or serialize the data back out can't reach it. The fix is to give each of these properties a getter that returns its existing backing field. I'm not adding new fields or computed logic, so the stored value and the read value stay the same thing.

I could have turned these into auto-properties. Other members around them seem to use explicit backing fields, though, and the setters already write to those fields, so a plain getter is the smallest change that keeps the style consistent. The WeaponSkills getter hands back the list reference itself rather than a copy. Callers can therefore change the list in place, which matches how the setter stores whatever list it is given. I still need to check where these models are consumed, probably in UI or save code in other files, and make sure those sites now read through the properties. A test should set each property and read it back, including a null WeaponSkills and a skill with IsRelease false.